The admin dashboard still sorts today's receptions into visited and not-visited through the Active and Occupied values of ReceptionStatus. Those values are being dropped from the enum, and the Reception entity loses its ReceptionStatus property, so the dashboard can no longer tell the two apart. The visit split, and the service and salary totals that follow from it, should come from whether a reception was actually visited. Cancellation should still come from the reception's status or deletion.

Right now GetDashboardAdminStatsAsync projects each of today's receptions with its ReceptionStatus. It counts Occupied as not visited and Active as visited, and it counts a reception as cancelled if it is Cancel or deleted. Done services and doctor salaries are joined only to live Active receptions. With Active and Occupied gone, the enum is left as the progress states 1 to 4 plus Cancel at 7, so the visit split has to come from the reception's IsVisited flag. Cancellation now reads from StatusId. Non-deleted receptions split cleanly on IsVisited, which means a fresh, non-deleted reception now falls into not-visited on its own and no longer needs a special status. The service join filters on !IsDelete && IsVisited.

The dashboard test therefore builds its scenario with IsVisited = true instead of the Active status. It also adds a second, plain reception for the same clinic, patient and creator, so both branches are exercised. The expected reception counts become two total, one visited, one not visited and none cancelled. The service counts, salary figures and new-patient count stay the same, which shows the unvisited reception adds nothing to them. Other places that read ReceptionStatus probably also need a look.